The change-meter steps need a header that shows the meter being replaced. The page cannot bind to it today because the view model keeps its model manager private. The page's read-method picker also binds its list both ways, but the list has no setter. Both should bind cleanly.

The change-meter view model keeps its current model manager in the private field m_currMM. It exposes only UX properties such as ChangeMeterTitle, the commands and the pickers' lists. The steps' header is meant to show the current meter session, which is the old meter. That lives on the model manager, so the page has nothing to bind to. I'll add a read-only CurrentModelManager property that returns m_currMM. I prefer this to copying the meter's fields into new view-model properties. The header can then follow the manager's current meter session directly, and the list view models elsewhere already expose CurrentModelManager the same way.

ReadMethodList is get-only, but the page's picker binds it both ways, so the binding has nothing to set. Giving it a public setter lets the binding attach. It does not raise a change notification, so replacing the list from code would not refresh the picker. That is acceptable while it is only filled once. The XAML header and the picker binding still need a look. A test should check that CurrentModelManager returns the injected manager and that ReadMethodList still holds the read methods it is given.